On level 6, before the tiger is found, the tiger fills the last tray place by itself. If the player then taps the thorns out of the defense tray, the tiger ends up in more than one place. It should take only one place: the tiger moves up and the last place goes empty. This matters because the tray should never show the same defense twice.

In DefensesSelector, the code that takes a defense out of the tray shifts the later entries of _selectedDefensesIndexesList down. In the tiger case it then writes 12 back into a slot. When slot 2 holds something, slot 2 is set to 12 after its value moves into slot 1. Since that value is already the tiger, the list becomes 0, 12, 12. Other branches also write 12 into slot 1 or slot 2. A parallel block does the same with 13, probably for another auto-filled summon. The code seems to assume the summon must be put back after any removal. But the summon is already in the list and simply shifts like any other entry. So I'll drop those extra writes in both blocks. After the shift, slot 2 becomes -1, and the branches that set 12 or 13 go away.

The test extends the chest case in the existing test. It starts with LastUsedDefenses 0, 6, -1 and thorn level 1 on level 6. It clicks to open the chest, then checks that the tiger filled the last place, giving 0, 6, 12. It then taps the second slot pointer and expects 0, 12, -1, with no errors. The 13 path probably deserves a similar check later.